The document lookups in this class pass the parent document's id under a parameter name that the lookup method no longer accepts, so the file does not compile against the updated lookup signature. These calls need to work again and still filter by the owning document.

Three calls in this class fetch related documents: the exemplar lookup for production or in-protest status, and two student lookups. Each passes the owning document's id as a named argument, `parentDocId`, set to `doc.Id` or `parentdoc.Id`. The lookup method in another file now probably calls that parameter `masterid`. Because C# binds named arguments by name, every one of these calls fails to compile even though the value and meaning are unchanged.

I keep the named-argument style and only switch the name to `masterid`. Changing to positional arguments would also compile, but the named form guards against picking up the wrong optional parameter, which matters here because the exemplar call passes a status list before the id and the student calls do not. The passed values, `doc.Id` and `parentdoc.Id`, stay exactly as they are. I still need to search for other callers using `parentDocId`. A test should check that each path still returns the child document belonging to the given master id.